The datalog tab misbehaves when a device read fails or no device is connected. If re-reading the file list fails, the names from an earlier read still appear as if they were current. Opening a log file before the file info has been read throws a null reference. Reading log counts needs a live device and breaks without one. Deleting a file takes it off the list before the device delete runs, so a failed delete still hides the file. The list should reflect what actually happened on the device, and missing data should not crash the view.

Right now the file-list read assigns FileName only when FileInfo is non-null, so a failed read leaves the previous FileName in place and the loop that follows lists stale names. My fix is to always assign it: the result of ReadDatalogFileNames when FileInfo exists, and null when it does not. The existing null check then skips the listing. I'll update the comment so it says a failed read lists nothing.

Opening a file dereferences this.FileInfo.NameLength with no check, and the comment itself says it throws if StartTab or ReadFileList has not populated FileInfo first. I'll return early when FileInfo is null, which means nothing opens and the previous records are not cleared either. In the per-file count loop, ReadDatalogFileLogCount is called on SpModbusRtuSfcMaster with no check, and the comment notes there is no simulator fallback. I'll guard the call on SpModbusRtuSfcMaster being non-null and leave LogCount unchanged otherwise. LogCountString is still set from whatever LogCount holds, because temp and fileName are the same object. That loop still reads FileInfo.NameLength; since the early return sits above it in the open path, it is probably covered, but I want to confirm the loop can't be reached another way.

For DeleteLogFile I'm reversing the order: await DeleteFile on the device first, then remove the entry from LogFileNameList. If the delete throws, the entry stays. With no device connected the entry is still removed locally, which keeps simulator-style use working. Whether DeleteFile reports failure by throwing or by some other means still needs a look, since only a throw keeps the entry. Tests should cover four cases. A failed re-read after a successful one should give an empty list rather than the old names. Opening a file with a null FileInfo should do nothing and not throw. Counts with no master should leave LogCount unchanged. A throwing delete should leave the entry in LogFileNameList.